HTTP requests made through the framework's coroutine can hang indefinitely when a server never responds, so callers never hear back. Requests should give up after a bounded time and report a distinct timeout failure to the callback, so games can recover instead of stalling.

Right now the coroutine creates a WWW, optionally with a payload, and simply yields on it, so control only returns when Unity finishes the request. If the connection stalls, the callback never fires. The existing check for `! response.isDone` after the yield, reported as HttpError.Client, is probably close to unreachable in practice and in any case does not separate a slow server from a client error. I want to poll `isDone` each frame instead, measuring elapsed time with `Time.realtimeSinceStartup` so time scaling or pauses do not stretch the limit, and stop once it reaches `timeoutValue`.

When the loop exits unfinished, I dispose the WWW to abort it, call back with "Request timed out", HttpError.Timeout and null body data, then `yield break` so the normal error path never touches a disposed object. I still need to confirm that `timeoutValue` and the `Timeout` member of HttpError are defined and sensibly set elsewhere. A test should check that a non-responding endpoint triggers exactly one Timeout callback and that fast responses still produce the same success or Client error callbacks as before.